Numeric values read from GSDML files depend on the machine's regional settings. On a PC set to a culture such as German, where the comma is the decimal separator, a float value like "1.5" in a value-item assignment or a default value is misread or rejected. Float and double items also print in the local format. GSDML is a culture-neutral XML format, so the same file must load, validate and display the same way on every machine.

Today the numeric items parse with plain Double.Parse and Single.Parse, and they format with ToString("R"), all with no format provider. So they follow CultureInfo.CurrentCulture. That includes the value-item assignment contents that fill the allowed-value list. It also includes IsValidValue(string), which calls double.TryParse(value, out tmp). Under de-DE, "1.5" is read with '.' as a group separator, so it either fails or becomes the wrong number, and output such as "1,5" no longer matches what the file says. The file format is fixed and culture-neutral, so I pass CultureInfo.InvariantCulture at every parse and format site. I don't switch the thread culture around loading, because that is fragile and leaks into callers. In TryParse I keep Float | AllowThousands, which matches the default styles of the overload I'm replacing, so only the culture changes. "R" round-tripping stays as it is. I just pin its separator.

The same mistake is probably elsewhere. The range parsing of AllowedValues and its string.Format both need the invariant culture too. The time-of-day items parse their defaults with a bare DateTime.Parse, and they should go through their own InternalParseValue instead. Other parse sites still need a look. A test should set CurrentCulture to de-DE, load a sample with a fractional range and a "1.5" assignment on a Float32 item, and then check that AllowedValues reads "1 1.5" and ValueAsString reads "1.5". It must restore the original culture afterwards.